Comparing a fixed-length array with another array fails with a null reference error when a slot holds a primitive value on this side but a non-primitive value on the other side. Such a comparison should report the arrays as unequal rather than throwing.

In the fixed-length array comparison, the loop over varray enters the primitive branch when either v or _value[i] is an IPPrimitiveClass. It then casts v with "as". When only _value[i] is primitive, primitive is null. Casting that null to IPComparable and calling Compare throws. The existing comment even records this. The slots cannot be equal in that case, because one side is primitive and the other is not. So the right result is equal = false and a break, the same as a failed Compare.

The smallest fix is a null check on primitive ahead of the Compare call, plus updating the comment to say the slots are treated as unequal. I don't want to restructure the branch. The reverse case still needs a look: v is primitive while _value[i] is not, so Compare receives null. Whether Compare handles a null argument gracefully depends on its implementations.

A test should compare arrays where the stored slot is primitive and the incoming slot is not. It should assert a false result with no exception. It should also confirm that matching primitives still compare equal.